Importing budgets, bill payments and attachments into QuickBooks Online does not work. Choosing any of them falls through to the message that importing that type into QuickBooks Online is not available. Customers move these records along with their other data, so today they have to re-key them by hand. Imports of these three types should land in QuickBooks Online. A budget's rows should group into one budget that carries its monthly account amounts. A bill payment should link to the bill it pays and to its bank account. An attachment file should be uploaded against the invoice it belongs to.

The online import dispatcher switches on the import type, and each supported case hands parsed entries to SendOnlineEntries. It passes a name selector, a lookup for an existing record, a create delegate and an update delegate. Employees, among others, already go through this. Budget, BillPayment and Attachment have no case, so they reach the default branch and return the "not available" string. The parsers and QBO builders for these types probably exist in the data-processing layer, for example ImportOnlineBudgetEntry and ImportOnlineBillPaymenEntry (the odd spelling is the existing name). They need references resolved by name, such as vendor, bank account, account and bill. To support that I add query helpers like GetAccountDetailsExistsInOnlineQBO and GetBillExistsInOnlineQBO, plus the small by-name ref classes in OnlineEntities.

For the lookup delegate I could write a bespoke CommonUtilities method per type, as employees do. Budget by Name and BillPayment by DocNumber are the same query with different field names, though. A generic FindOnlineRecord<T>(field, value) keeps the dispatcher compact. It escapes backslashes and single quotes so a DocNumber containing an apostrophe doesn't break the query. It returns null for an empty value, so a row without a key is always treated as new instead of matching something arbitrary. It returns the last match, which mirrors the LastOrDefault the employee path uses.

Attachments are different. There is no stable key to match on, so re-importing should simply upload again. I pass null for both the lookup and the update delegates and give the generic arguments explicitly, because the compiler can't infer Attachable from nulls. I still need to check that SendOnlineEntries tolerates a null lookup and treats it as "always create". If it doesn't, it needs a guard. The name used in the summary for an attachment is its FilePath.

Edge cases matter. Budget CSV rows are one line per account per month, and rows sharing a BudgetName must fold into a single Budget with several BudgetDetail entries. Otherwise the summary would report two adds. A bill payment's ApplytoBillRef names the bill by DocNumber and must become a LinkedTxn TxnId. The bank account must land inside the check-typed payment body. For attachments, the content type has to be inferred from the extension and the size taken from the file.

Tests go through MainWindow against the online connection. For Budget, two monthly rows for Sales must produce "1 added", one budget named Plan with amounts 100 and 120 in order, and every detail pointing at the Sales account id. For BillPayment, a row referencing vendor Bolt Ltd, bill B-1 and the Checking account must yield a payment whose vendor ref, single linked transaction and BillPaymentCheck bank account match the created records. For Attachment, I write a temp .txt containing "signed" and import it against invoice 1001 with the note "Signed copy". The test then asserts the entity ref equals the invoice id, the content type is text/plain, and the size is 6.